The PHP navigation bar's function and method dropdowns are built on a signature-formatting helper and a naming-context helper whose APIs have changed in the shared PHP libraries, so this part of the editor no longer builds. The dropdown labels should keep showing each function or method as its name followed by a readable signature: default values, PHPDoc and declared parameter types, with type names relative to the enclosing namespace or type. This matters because users rely on these labels to tell overloads and members apart.

Right now the navigation bar code builds each label from the member's name plus AstUtils.ToString over its signature. It passes a set of flags named wannaClosingBracket, wannakeywords, wannaResourceNames and plainText, along with context and doc arguments. The naming context comes from an unqualified NameUtils.GetNamingContext call, once per top-level function (with its containing namespace and the ast) and once per type for its members. The formatter's parameters have been renamed to showInitialValue, showPhpDocType, showTypeHint, braceOptionalArgs, naming and phpdoc, so the old named arguments no longer bind. The unqualified NameUtils also needs attention. The NameUtils calls in the quick-info and code-snippet code are being written as Renvilia.PHP.ControlFlow.NameUtils, which suggests the short name is probably ambiguous or no longer resolves through the usings here.

I'll fully qualify NameUtils at both call sites instead of adding another using. That matches the other files and avoids picking up a same-named type by accident. The IdleProcessing using no longer seems needed, so I'll drop it. I'll still check that nothing else in the file depends on it. For the formatter, I want the fullest plain-text rendering: initial values, PHPDoc types and type hints all on, and braceOptionalArgs false so optional parameters aren't wrapped in extra brackets. The context goes in as naming and the doc comment as phpdoc. The old flags don't map one-to-one onto the new ones by name, so I'll check that the output still matches what the dropdown showed before.

A test should check the label for a namespaced function and for a class method. It should cover a parameter with a default value, a PHPDoc-only type and a type hint, and confirm that type names are shortened relative to the namespace. It should also check that optional parameters are not bracketed.